The doc comments on our localisation string-key classes, such as the reorder worklist keys and the reports frame and host keys, are full of parenthetical issue numbers like "(#654, #1215)". Section banners carry them as well, for example "Export (#251, #181)". They say nothing about what a string is or where it appears. They make the summaries harder to read and they go stale as the tracker changes. The comments should describe each string's text and its role in plain prose, with no tracker references. The wording, the key names and the resource identifiers must not change.

ReorderPageStringKeys is a static class marked with EditionFeature(Feature.Inventory). Each field is a ResourceKey built with ResourceKey.For from a dotted identifier such as "reorder.page.search" or "reorder.levels.partly". Most fields have an XML summary that quotes the English text and says where it is used. Many summaries end a clause with a parenthetical issue reference. The class summary itself carries "(#250)". Two comment banners carry references too: the Export section with "#251, #181" and the Set-reorder-levels panel section with "#636, #238". The sibling key classes, ReorderOrdersStringKeys, ReportsFrameStringKeys and ReportsHostStringKeys, follow the same habit. So this is a sweep across the localisation key files, not a one-off.

These references are noise for anyone reading the code. The prose in each summary already explains the string: the search box's watermark, the SKU column shown on wide screens only, the half-refused save that keeps unsaved lines listed. The number adds nothing a reader can act on without leaving the code. When the tracker is migrated or tickets are renumbered, the references would quietly mislead.

My approach is to delete only the parenthetical and tidy the punctuation around it, and leave every other word as it is. Where the reference sat before a colon or comma, as in "accessible name (#654, #1311): the field's", I keep the colon directly after the noun. Where it closed a sentence, as in "on the page's printing seam (#897).", the period stays. In the banners I remove the numbers. I considered rewriting summaries while I am here, but that would mix a mechanical cleanup with content edits and make the change harder to check. Moving the references into a separate remark tag would keep the staleness problem alive. Plain removal is the right scope.

A few spots need care. The SetLevels summary spans two lines with "(#636," ending one line and "#238):" starting the next. Joining them leaves one long line, which is acceptable, though I could rewrap it. The LevelsAddPlaceholder and LevelsClose summaries are single-line summary elements, so the trailing period must stay inside the tag. In ReorderOrdersStringKeys, the Open summary's "Chip order through the desk's open seam, #764." uses a bare reference with no parentheses. The fix there is to end at "seam." and to close the previous sentence with "owns.". In ReportsHostStringKeys, FilterLocation repeats "#652" twice in one summary, so both copies have to go. Once the reports classes are fixed I also need to search the other localisation key files for any leftover "(#" or ", #" patterns.

Nothing outside the comments may move. The field names, the ResourceKey.For identifiers, the EditionFeature attributes and the class structure stay byte-identical. Strings.en.axaml and other consumers are keyed on those identifiers, so they need no edits. The quoted English texts in the summaries also stay as they are, because they mirror the resource file.

No behaviour changes, so no new runtime test is needed. The existing build and any key-consistency tests should pass untouched. If the project has a documentation or style check, a simple guard would be worthwhile: a test or analyzer that fails when an XML doc comment in the Localisation namespace contains a "#" followed by digits. That would stop the references from creeping back in.